The language assessment has no test showing that it recognises Indonesian text. German gets its own test, but an Indonesian sentence is never checked. It should come back as "Indonesian". That would guard against regressions in the Indonesian word lookup while the per-language checkers are reworked.

The checkers for Slovakian, Gaelic, Indonesian and Malay each repeat the same lookup. Each one turns the first letter into a bin index: it subtracts 97 from the lowercased code. Indices above 25 get another 126 subtracted, and anything below 0 or above 57 is rejected. It then scans that bin up to the language's letter count. I am folding these four copies into one helper, IsInLetterBins, which takes the count array and the word bins as arguments. Each language function becomes a single call to it. This keeps the exact index arithmetic and bounds. A blanket rewrite of the matching logic could shift which words land in which bin.

The existing test calls the private method ïâùö7ûòxáiaçqgà8qõete through CallPrivate on êâkfdõñq. It covers an uncertain case and German, but no language served by this shared helper. I am adding a long Indonesian sentence made of common words and asserting "Indonesian". That shows the shared path still finds words in the right bins. It also shows Indonesian is not mistaken for Malay, which is the closest risk since both use nearly identical bins. Whether this sentence clears the threshold still needs a look against the word lists.